The tests never check that a fire frequency chosen in the Wave Update window is written to the board and is still there after a restart. If the setting only lived in memory, a user would lose it on relaunch without any test noticing. A test should cover that round trip.

The factory-write tests already cover things like spraying settings, but nothing checks the fire frequency in WaveUpdate. The helper LoadBoard loads a temp copy of the shipped Board.xml and returns its path. So I can simulate a restart. First I open WaveUpdate and pick 2000 in listFF. Then I press the set button through btnFFset_Click inside WithDialogs, so any confirmation box doesn't block the test. Then I call PrinterBoard.Load on the same file to bring the board back, open a fresh WaveUpdate, and assert the combo's Text reads "2000".

I use the file path, not just a new window against the live board state. That way the test shows the value reached the board file and was not just held in the form or in memory. Each WaveUpdate goes in a using block so the two windows don't overlap. Everything after LoadBoard runs inside try/finally with PrinterBoard.Load(null), so later tests start with an empty board, the same way the other LoadBoard tests clean up.